Recording and replaying sensor data is only half there. There is no way to record what connected sensors stream and keep it as a data set. There is also no way to open graphs of a recorded data set's streams from its context menu. Users want to start and stop logging, replay the result, and view each recorded quantity (attitude, acceleration, position and so on) on a graph with the right axis. Graphs of a data set should be labelled with the data set's name, not a sensor id.

Today AddStreamGraph in the graphing system takes the quantity label and the y-axis name from its caller. It names the graph after the quantity and the stream's SourceId. The main window keeps its own DynamicGraphAxes table keyed by DynamicGraphType, covering only attitude, position, acceleration, angular rate and magnetic. That works for live sensor graphs. A data-set context menu, though, has only recorded streams and their names, and it needs to know which of those can be graphed and how.

I want a single public map from stream name to graph label and axis, held in GraphingSystem as StreamGraphs. The main window's table goes away, and the data-set View menu can walk the map to offer one entry per graphable stream. I widen the list to more of the streams a sensor produces: AccelerationLinearNed, UncompensatedAngularRate, Temperature, Pressure, AttitudeUncertainty and Velocity. AddStreamGraph then takes the stream plus a source name. Live graphs can pass the sensor, and data-set graphs can pass the data set name. Position gets the IndependentlyScaled layout, so that latitude, longitude and altitude are each scaled on their own rather than flattened onto one range.

The lookup throws if a stream's name is not in the map. That is acceptable only if every caller offers just names in StreamGraphs, so the live callers of the old signature still need a look and must be updated. A test should check that each entry yields the expected title and axis, and that only Position ends up independently scaled.